The web-server helper in the image-processing user controls can send a POST body in the content types it already handles, but it cannot send multipart/form-data. Requests whose content type is set to FORM_DATA or FILE_FORM_DATA fall through the switch and go out with no body written. Some endpoints expect multipart uploads, including raw file bytes, so callers currently have no way to reach them from this client. The wanted outcome is that both form-data content types produce a proper multipart request. Each property of the body object becomes one part, and byte-array properties are sent as file parts.

Today the request method switches on the content type and writes a body only for the cases it already knows, such as the form-encoded one built from `formData`. When the type is FORM_DATA or FILE_FORM_DATA, nothing matches, so no stream is written and no multipart Content-Type is set. The fix is two new case labels that share one branch. That branch makes a boundary from "----" plus a `Guid` in "N" format, builds the body, and sets `ContentLength` and `ContentType` with the boundary. It then writes through `GetRequestStream` inside a `using`, the same way the neighbouring cases do.

Other controllers in the solution build the multipart body as a `StringBuilder` string and encode it at the end. I can't do that here, because FILE_FORM_DATA has to carry raw bytes, and pushing a `byte[]` through `ToString()` and an encoding would corrupt it. So the new helper writes into a `MemoryStream`. For each public property it writes a header (boundary line and Content-Disposition with the property name), then the content, then CRLF. When the value is a `byte[]`, the header also gets a filename (the property name) and `Content-Type: application/octet-stream`, and the bytes go out unchanged. The closing `--boundary--` line comes last. Only headers, text values, the CRLF separators and the closing line pass through `encoding`.

There are edge cases. A null property value will throw on `ToString()`, just like the existing url-encoding helper does; I'm leaving that behaviour alone. Using the property name as the filename is crude, but the server probably cares only about the field name. A test should check the exact framing: CRLF placement, the final boundary line, that `ContentLength` matches the bytes written, and that a `byte[]` property comes back byte-for-byte identical, including non-UTF-8 sequences.